Starting Lenus auto-play lets a player go ahead even without enough cubic for the selected number of runs. The balance check in the start handler should compare against the price shown for the chosen play count, so players cannot start runs they cannot afford.

In PageLenusAuto, the refresh code computes `sum`, the cubic price for the selected play count, and shows it in txtCount with the UI1831 string. That value is never saved anywhere. LenusAutoStart compares Info.jAccountInfo.m_nCubic against useCubicVal, and nothing sets that field, so the check tests the balance against zero. The "UI0178" system message then almost never appears, even when the player is short. When the free branch (UI0727) runs instead, `sum` is probably zero, so storing it keeps that path working.

The simplest fix is to assign useCubicVal = sum right after the label is built. That way the displayed price and the checked price come from one calculation. I considered recomputing the price inside LenusAutoStart, but that would duplicate logic and could drift from what the player sees.

I still need to check that the refresh runs every time the count changes before start can be pressed, or the value could be stale. A test should pin down that a balance below the displayed price shows UI0178 and blocks the start, and that a balance equal to the price is allowed.